The rendering-surface base class and the byte-bitmap access interface now use different member, field and type names. The sibling grayscale and BGRA surfaces already follow them. The BGR byte surface still overrides and reads the old names, so it no longer builds against the base.

It needs to line up with the current base-class names and the access interface the other byte surfaces implement. Its behaviour must stay exactly the same: three stored bytes per pixel, four exchanged with callers, the same pixel offsets, the same raw stream output and the same capacity check.

Today this surface keeps a byte array with three bytes per pixel in B, G, R order and a row stride of width times three. Initialize sets the width and height fields and allocates width * height * 3 bytes. It sets channelCount to 4 because the pixel and span methods exchange four bytes per pixel, picks an RGB colour space and the BgrByte type, and sets Bounds from x and y plus the size. GetPixel turns stored B, G, R into R, G, B and reports alpha as 0xFF. SetPixel drops the caller's alpha byte. WriteBitmap writes the raw buffer with no padding. CanHold checks width * height * 3 against the buffer length.

The need is naming, not behaviour. The sibling grayscale, BGRA and BGRA-int surfaces now override CloneDevice, ReplaceServer and the other members under new names, and assign sessionHeader and nameCollection where they used to assign _width and _height. The grayscale and BGRA surfaces also implement DialogList instead of IByteBitmapAccess. So the base class probably declares the members under those names now. Every `override` here that still uses an old name (Initialize, CloneSharingBuffer, WriteBitmap, CreateRenderer, CreateRasterizer, CanHold, SetBuffer) no longer matches anything, and the class fails to compile. Several of these names are unclear in meaning, but they are what the base expects, so I follow them exactly.

I could keep the old names here and add forwarding members. That fails for two reasons. An override must match the base signature exactly. And the protected width and height fields cannot be aliased. A straight rename that mirrors what the siblings did keeps the hierarchy consistent and leaves nothing dangling.

The return types of the renderer and rasterizer factories become ContextFactory and VectorConverter. I still need to check that BgrByteSurfaceRenderer and BgrByteSurfaceRasterizer derive from those types. They probably changed alongside, but I should confirm. The buffer doc comment mentions the stride field by name, so I update it to sessionHeader to keep it honest. The constructors call the renamed initializer the same way the siblings do.

The arithmetic is where a careless rename could slip. I must use sessionHeader, the width, in every offset calculation and never nameCollection, the height. That covers GetPixel, SetPixel, GetSpan and SetSpan, each computing ((y * stride) + x) * 3. The Bounds expression adds sessionHeader to x and nameCollection to y. The stream length is sessionHeader * nameCollection * 3. Swapping the two fields would still compile and would silently corrupt any non-square surface, so I read each one with that in mind. ReplaceServer still builds a new surface through the two-argument constructor and shares _buffer. That constructor is outside this edit, so I leave it alone. I also need to search for outside callers of the old method names on this type, such as code that pre-sizes or clones surfaces. They presumably moved with the base, but I should check.

Tests should pin down that behaviour is unchanged, and they should use a non-square surface so a width/height mix-up shows. SetPixel then GetPixel at a given x, y should return R, G, B with alpha 0xFF. SetSpan and GetSpan over a row should round-trip. The written stream should be exactly width * height * 3 bytes in B, G, R order. The capacity check should accept a size equal to the buffer and reject one byte beyond it. Bounds for a surface built at a non-zero offset should end at x plus width and y plus height.